When deleting files on a linked server, a file that is already missing always triggers an interactive conflict prompt. The caller already supplies an answer for this case, but it is ignored. That answer should resolve the conflict without asking, so batch or unattended deletes don't stall on a prompt.

In the delete loop of ServerLinkAdapter, each remote name is checked with SpaceFileExistsAsync through CheckForConflictsInteractive. If the file is missing, that raises a FileTaskConflict of type DeletedFileMissing, offering Ignore or Abort. The method receives onDeletedFileNotFound, but the conflict object is built without it, so the user is always asked. I attach onDeletedFileNotFound to the conflict with WithPredefinedResolution, so the existing interactive path can use the caller's choice and skip the prompt. The resolution flow and the handling of onDeletedFileMissingResolution stay the same.

I need to check that WithPredefinedResolution exists on FileTaskConflict, or add it, and that it returns the conflict so it can be chained. CheckForConflictsInteractive probably has to honor a predefined resolution before it prompts. A null or unset value should still prompt. Tests should cover three cases: a predefined Ignore skips the missing name with no prompt, a predefined Abort stops the batch, and an unset value still prompts.